A new game started in hard mode from carried-over data plays just like a normal one. The hard choice is kept only as a save value that no game code seems to read, so battles meet the same enemies either way. Hard mode should make a game's battles meet stronger enemies than a normal game with the same carry-over, as the mode promises.

Right now NewGame stores hard ? 1 : 0 in save_.ints[SAVE_INT_HARD] and otherwise uses hard only to choose what carries over: records stay, survival levels reset, carried stock is cleared. Enemy strength probably never looks at that int, so hard mode has no effect in battle. The Player side already has an event flag mechanism that battle and enemy setup can query. It probably already has a hard-mode flag that drives stronger enemies, but I still need to check that. So I set Player.FLAG_HARD_MODE through player_.EventFlagOn when hard is true, after the carry-over is applied and before InitHuman. I drop the SAVE_INT_HARD constant and its write rather than keep two sources of truth. Index 9 is left unused, and other readers of it still need a look.

The flag has to be set after the carry-over step. Applying carried data may rebuild player state and would otherwise wipe the flag. A normal game must not get the flag. Because NewGame builds a fresh player, the flag should not leak from an earlier hard game, but I should confirm that. The test should start a hard game from the ending's carry-over through the menu and assert that the flag is on. It should then record the first enemy's max HP in a battle against group 0 at level 1, start a normal game with the same carry-over, and assert that the flag is off and that the HP is lower. To share the battle helper across tests it moves into GameFixture.